The VB-to-C#/Java converter has three bugs. When a declaration's type name changes length on conversion (for example "Integer" to "int"), the wrong number of characters is stripped from the declaration, which mangles the remaining text. Any right-hand side that contains an Asc( or AscW( call and ends with a closing bracket is treated as an Asc call, even when another function wraps it. The narrowing casts added to wide literal assignments always use the "x = value" form, which is wrong for Java output. Conversion should produce correct text in all three cases.

In the declaration path, leftSide is set to the converted type name, taken from the text after "As" in nextVar. The code then strips the " As <Type>" part from nextVar using 2 + AS.Length + leftSide.Length. That count is the converted name's length, but the characters being removed are the original VB type name. When conversion changes the length, as with Integer becoming int, the removal is either too short and leaves part of the type behind, or too long and runs past the end. The fix is to measure the substring that is actually being removed: nextVar.Substring(vst_NewVarPos + AS.Length + 1).Length. I keep leftSide for its later use, since it is trimmed afterwards and clearly serves as the output type.

The Asc/AscW detection asks only whether the right-hand expression contains "Asc(" or "AscW(". It then takes the first '(' and checks that its closing bracket is the last character. An expression such as SomeFunc(Asc(x)) passes that test, and its outer argument is then handled as if it were the Asc argument. I will read the identifier in front of that first '(' and go ahead only when it equals Asc or AscW, ignoring case, as VB does. Because the contains check has already succeeded, IndexOf('(') cannot return -1, so taking the substring up to pos_AscBegin is fine. Leading whitespace is trimmed off the name. A qualified call like Strings.Asc(x) will no longer match. That is the cautious result, because it falls back to the ordinary path instead of producing a wrong rewrite.

The three narrowing-cast branches (int, uint, long) each rebuild the buffer as the trimmed left side plus " = (type)" plus the right side. In Java output that assignment form is wrong for this spot. The left-hand side there is probably a setter-style target that takes the value in parentheses, though I still need to confirm this against how the rest of the Java path emits assignments. Rather than repeat an OutputType check three times, I will add a small private helper. For JavaCode it returns leftExpr(value), and for everything else it returns leftExpr = value. That keeps the C# output exactly as it is now and puts the Java difference in one place.

For the helper I compute leftExpr once, after eqPos has been read again, using buffer.Substring(0, Math.Max(eqPos, 0)).TrimEnd(). The old code called Substring(0, eqPos) directly, which would throw if '=' had somehow disappeared after the earlier conversions. Clamping the index gives an empty left side in that case instead of an exception. Computing it before the Asc branch is cheap, and only the cast branches use it.

Tests should check these cases. "Dim x As Integer" and "Dim y As Long" must come out with no leftover or missing characters. A right side of Asc("A") and one of AscW(c) must still be recognised. SomeFunc(Asc(c)) must no longer be rewritten as an Asc call. An int variable given a Long literal must produce "x = (int)…" in C# and the parenthesised form in Java, and the uint and long cases need the same checks.